The SDK exposes two fireshield events, FireshieldErrorOccurred and FireshieldActionReceived. Their names and descriptions no longer match what the service reports: that fireshield blocked an unsafe resource, and that the count of blocked domains changed. The events need to be renamed, with argument types and documentation to match, so integrators can see what each notification means.

Right now this provider forwards FireshieldErrorOccurred and FireshieldActionReceived straight to the event client. Their docs talk about "a firewall error" and "a firewall action". The RPC event loop raises them when the response carries the matching fields, and the top-level SDK facade forwards them again. The problem is naming. The service actually reports two things: a blocked unsafe resource and a change in the blocked-domain count. The current names are vague and mislead people who subscribe to them. I'm going to rename them to HydraUnsafeBlockedResource and HydraFireshieldDomainBlocked, which fits the Hydra prefix the socket events already use. Each gets its own args type and rewritten XML docs.

This has to be one coordinated rename. That covers the event client declarations, the dispatch in the receive loop, the response fields it reads, the facade and this provider. The args classes and the RPC message fields probably need to change too, so those still need a look. It breaks existing subscribers, which seems acceptable. A test should check that a response carrying each field raises the correctly named event through the provider with the matching args type, and that a null field raises nothing.